The Arbitrarywaveform tool misbehaves under Mono on Linux. On a machine with no printer, the Print button throws after the dialog closes. "Open after saving" does nothing useful for the saved image. Both should behave sensibly off Windows: printing quietly does nothing when no printer exists, and saved images open in the desktop's default viewer.

In tool_print_Click I return only when printDialog1.ShowDialog() isn't OK, then copy its PrinterSettings into printDocument1 and print. Under Mono the dialog answers OK even with no printer installed, so the later Print call throws. Checking PrinterSettings.IsValid along with the dialog result is the simplest guard. It leaves the Windows path untouched, because a valid printer passes the check there anyway. A try/catch around Print would also avoid the crash, but it would hide real printing errors.

In the save handler, Process.Start(path) depends on shell file associations, which Mono on Linux doesn't provide in the same way. When Environment.OSVersion.Platform is Unix, I hand the path to xdg-open instead. Note that PlatformID.Unix is what Mono reports on Linux, and probably on macOS too, where xdg-open may not exist. Other tools in the project probably use the same Process.Start pattern and need a look. These paths are awkward to unit-test, so a manual check on a printerless Linux box is the realistic verification.